The print service leaks resources. The WMI searcher and the results it returns when listing printers are never released. When printing a document fails, the temporary file is left on disk. Over time on a long-running hub, these handles and stray files pile up. Both should be cleaned up.

In GetPrinterDetailList I create a ManagementObjectSearcher for Win32_Printer and call Get() to obtain the printer collection. Neither object is disposed. Both wrap COM/WMI resources, so every printer query leaves handles behind until finalization. The fix is to declare both with `using var` so they are released when the method returns. Disposing the collection here is fine only if nothing built from the objects outlives the method. I probably copy values into ApiClientDeviceDetail, but I should confirm that before relying on it.

In PrintDocument, the catch block logs the failure and rethrows, but the file at filePath stays on disk. I'll delete it there, guarded by File.Exists, and keep the rethrow so callers still see the error. I need to check whether the success path already removes the file, and whether filePath is always a temp copy that is safe to delete. A test should force a print failure and assert that the file is gone and the exception still propagates.